In the hyperspace screen setup, the instantiated hyperspace ship object is stored in a two-letter variable, `sh`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly to the next maintainer. Behavior must stay exactly the same.

Right now the hyperspace screen spawns a copy of the current ship's `PrefabForHyper`, taken from its `ShipContol` component. It keeps the copy in a local called `sh`, parents it under `ShipPivot` while keeping world position, and then zeroes its local position. The name `sh` is cryptic. Among nearby code it could be read as a shader, a shortcut or a helper, so I want to call it `ship`, which matches the comment above it. The component name `ShipContol` looks like a misspelling. Renaming it would touch other files and the component itself, so I'm leaving it alone.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I'll check that no other local in the same method is already named `ship`, because that would clash. The three uses all sit together, and the Instantiate, SetParent and localPosition calls keep the same arguments. No test is needed beyond confirming the project compiles and the ship still appears at the pivot.